The board file extension ".magjector" is typed out as a literal in several places: the Save All auto-naming, the single-board save dialog, and the file search that decides whether a file is a board. These copies can drift apart, so one name should govern them all.

Today the Save All path builds a name for unnamed boards by joining a timestamp, the save counter and a literal ".magjector". The single save passes a local extension variable, set to the same literal, by ref into Tool.SaveFile. Elsewhere, the search code compares Path.GetExtension against that literal to choose board-aware searching through the back text. If someone edits one copy and not the others, saved files stop being recognised as boards. The counter, the timestamp format and the ref handoff stay as they are.

I am replacing each literal with Constants.DEFAULT_EXTENSION. I prefer a shared constant over a per-file field because the search code lives in another file and needs the same value. The constant must keep the leading dot, since GetExtension returns it and Path.Combine adds nothing. The extension check is case-sensitive, and that stays unchanged. A test should confirm that auto-named boards end in DEFAULT_EXTENSION and that the search still recognises them as boards.